Silent command-line runs misreport failures. If GetVersion throws after it has stopped the scaler's MPU, the MPU stays stopped. In CommandMode, an unknown switch or a failed step keeps whatever exit code an earlier run in the same process left, so a run that fails after one that succeeded can still report 0. Failures should leave the MPU running and always report a nonzero code.

In GetVersion, bMPU_Stop and the DP_Agent instance are declared inside the try block. The catch sets Environment.ExitCode to -1 and logs, but it cannot see whether the MPU was stopped, so it cannot restart it. I'll move both declarations above the try. Then the catch can call devDp.Dp_ResetMPU when bMPU_Stop is set. The normal path probably already resets it, and I should check that it does so only after setting the flag. One case to watch is an exception thrown before the stop, where the flag is still false. I considered a finally block, but it could reset twice on the success path, so the catch is the narrower fix.

In CommandMode, exit code 0 is set only at the end, and every early return leaves the code unchanged. That includes the unknown-switch branch. Inside one process, as with repeated EDID dumps, a stale 0 survives. The fix is to set 1 at the start so each early return reports failure, and to update the comments that say the code is left unchanged. A test should make the version file unwritable and check for -1 and a running MPU. It should also preset 0, run an unknown switch and expect 1.